The UI test helper that raises a control's event takes an optional event-args parameter that nothing seems to need, since every event is raised the way a left mouse click would raise it. This makes the helper harder to read than its job calls for. The helper should always raise events like a simple left click, with a plain two-argument signature.

Right now Raise in the Ui module finds the non-public instance method named "On" plus the event name by reflection. It invokes that method with whatever EventArgs the caller passed, or with a left-button MouseEventArgs if the caller passed none. The comment above it says it raises events "as the mouse does", so the left-click default is really the whole point of the helper, and the optional override just widens it. I would drop the optional args parameter and always pass a new MouseEventArgs for MouseButtons.Left with one click at 1,1 and delta 0.

The cost is that any caller passing its own args stops compiling. Before removing the parameter I need to search the project for every Raise call with a third argument and rewrite or drop each one. Handlers that take a plain EventArgs still accept a MouseEventArgs, so events such as Click keep working. After the change, a test should check that raising an event through the helper runs the control's handler and hands it left-button mouse args.